Saving an evaluator doesn't reliably give back the same evaluator when loaded. The number of saved calculators and parameters depends on the cell detector count, not on how many results and parameters actually exist. Entries can go missing, or saving can fail outright when the counts differ. A saved and reloaded evaluator should keep every calculator and parameter it had.

Right now doSerialize writes the Calculators and Parameters sections by looping up to cellDetector.Count and indexing into contrastResults and evaluationParameter. The doc comment even states the assumption that those lists hold at least that many entries. If contrastResults or evaluationParameter is shorter, saving probably throws partway through the file. If either is longer, the extra entries are dropped, so the loaded evaluator has fewer items than the saved one. I'll bound each loop by the list it actually indexes and rewrite the comment to say every calculator and parameter is written.

This has a knock-on effect. contrastResults may now hold entries that have no detector. The loop over cellEvaluator_second's results in the other analysis code therefore has to stop at cellDetector.Count, since a result without a detector holds no cells. The deserialization side still needs a look to confirm it reads however many elements are present. A test should build an evaluator where the list lengths differ from cellDetector.Count, round-trip it through XML, and check that both counts are preserved.